The client methods give their request variables misleading names: a local named HttpWebRequest that hides the type name, request objects named response, and read text named responseStreamReader. This makes the code harder to read and review. I want consistent, descriptive local names with no change in behaviour.

In GetPersonnelPrebooks, the local holding the result of Helpers.CreateWebRequest is named HttpWebRequest, the same as the .NET type. The method still compiles and works, but the name reads like a type reference and hides what the value is. Nearby code repeats the same confusion: a request called response, date strings called DAte1 and DAte2, and a URL path called dates. I am renaming these across the client so each name says what it holds. The local here becomes request. I keep the URL path, the HtmlEncode calls, the "yyyy-MM-dd HH:mm:ss" format, the GET verb and the trailing true exactly as they are, because the server routes depend on them.

This is a pure rename inside each method. No public signature changes, so callers need no edits. I am not touching the logic or the encoding choices, since mixing behaviour changes into a rename would make review harder. The existing tests and a clean build should pass unchanged. A test that checks the generated request path would confirm the path is the same after the rename.